The NR-13 fluid registry screen has no automated check. Its tests cover the other NR-13 calculation forms, but nothing proves that creating a fluid through the screen's "Novo" and "Salvar" toolbar buttons writes it to the database. Nothing proves it shows up in the list when the screen is opened again either. A regression there would reach users unnoticed. I want a form-level test that saves a fluid and reopens the screen to confirm it is listed. The test must not touch any real database sitting beside the program. It must also not hang on the confirmation message box.

The existing Nr13FormTests drive the calculation forms directly. They set controls through the Campo helper, click buttons and read the resulting memo text. None of that involves persistence. Form_tab_Nr13_fluidos is different. It saves through MeuDbContext, which opens gestao.db in a "bd" folder next to the program. It also reports success with a modal message box. A plain "click and assert" test would therefore write into whatever database sits in the output folder. It would then block forever on the modal.

To isolate the database I point "bd" at a fresh temp folder. MeuDbContext hardcodes its location, so the test cannot hand it a path. The code suggests two other routes, and I reject both. One is changing the context to accept a path, which means touching production code for a test. The other is copying files around, which leaves state behind if the test fails. Instead I replace the folder with a symlink made with `ln -s` to a GUID-named temp directory. The finally block removes the link with `rm` and deletes the temp directory. Before linking, an existing bd folder is deleted, so the test starts from an empty database. That only holds if the context or app creates the schema on first open, and I still need to check that it does. Because the test shells out to ln and rm, it assumes a Unix-like host. Because every test class shares one UI and one "bd" folder, I turn off xUnit parallelization for the assembly with CollectionBehavior.

The modal message box needs a WinForms Timer started just before "Salvar" is clicked. The modal loop still pumps messages, so the Timer fires. On each tick it collects every open form whose Modal is true, records its Text and closes it, the way a user would press OK. Recording the captions also lets the test confirm the save really succeeded. Errors in the code path are probably shown in a message box too, and this way they are not silently dismissed.

The toolbar buttons are ToolStripItems, not controls, so the Campo helper cannot reach them. I add Todos, which walks the control tree recursively, and Botao, which finds an item in any ToolStrip by its visible text. Once I have the item I call PerformClick on it.

The test should pin down four things. After "Novo", typing "Amônia" into textFluido and clicking "Salvar", exactly one modal appears and its caption is "Sucesso". A newly constructed form shows gridControlFluidos with exactly one row whose "Fluido" cell equals "Amônia". The accent in the name checks that the text survives storage intact. Finally, gestao.db exists inside the temp folder, which proves the write went through the link and not somewhere else.